On the staff definition screen, a date box's calendar can be reopened with F4 after a day has already been picked. If the user moves to another day and then closes the calendar with Escape, the box must keep the day picked earlier, and that day must be what is saved. Nothing guards this today, so it could regress without notice.

The test today opens the date box's calendar, moves with Up and confirms with Enter, both sent straight to the box's "takvim" MonthCalendar. It then saves through cmdCariKaydet and checks that CariOzelKod35 for CariKod 4455 equals today minus seven days. I want to extend it. After the first pick, F4 reopens the calendar, Down moves the selection, and Escape must close it without taking the new day. Then Enter follows before saving. The assertion stays at today minus seven, because Escape must not change the stored value. I also rename the test to say this.

The hard part is where to send these keys. Once Escape closes the calendar, I cannot aim Enter at the MonthCalendar, and guessing a control would hide a wrong focus. So I send each key to whatever window has the keyboard focus. I need a helper that finds that window through XplatUI's GetFocus, using reflection because the method may not be public. This also checks that focus comes back to a sensible place after Escape. The date box's own Escape handling still needs a look, in case it keeps the calendar's moved day.